When a cloud picker operation fails, the user sees the raw exception message. That text is often technical and differs from picker to picker. One picker shows "Not signed in." for a cancellation while others show nothing meaningful. Failures such as a refused sign-in, a missing file, an unreachable service or a cancellation should read as short, plain messages, and every picker dialog should word them the same way.

Today this dialog's catch block checks the cancellation token, then puts ex.Message straight into _message and re-enables _ok. Another picker does something similar with _status. In one place it special-cases OperationCanceledException as "Not signed in." and otherwise also uses ex.Message. So the wording depends on whatever the service layer threw, and each form decides on its own. I want one small static helper here in CloudStoragePicker that maps an exception to user text. It tests CloudUnauthorizedAccessException, CloudFileNotFoundException, CloudWebException and OperationCanceledException, and falls back to e.Message for anything else. I could instead sprinkle type checks into each catch, as the other form already starts doing, but that is exactly how the wording drifts apart.

The order of the checks matters if any of these types derive from one another. I should confirm the hierarchy in CloudStorageService. The cancellation case changes from "Not signed in." to "Canceled." in the other form, and I accept that. This file needs a using for CloudStorageService. Tests should pin each mapped type to its string, check that an unknown exception keeps its own message, and check that a subclass of a mapped type is caught by the is test.